In the game play mode screen, the event banner can show the wrong image. If the player switches event dungeons while a banner texture is still downloading, the late download can finish and display a banner for a dungeon that is no longer selected. The banner should only ever show the texture of the currently selected event dungeon.

Right now the code passes dataManager.SelectedEventDungeon.resource_url to AppManager's LoadFromCacheOrDownload. The callback only checks that _www.error is empty, then activates ui_event_banner, assigns the texture and calls MakePixelPerfect. Nothing links the callback to the selection that started the request. If SelectedEventDungeon changes before the download finishes, the old response still wins. When downloads finish out of order, a slow earlier response can overwrite the correct banner.

My fix is to capture the selected dungeon in a local before starting the request, then in the callback also require that dataManager.SelectedEventDungeon is still that same object. A reference comparison is enough because I want to know whether the selection moved on. Comparing resource_url strings would do a different job. If the selection was cleared or changed, the stale callback does nothing. The banner keeps whatever state it has, which the next load will set, so the existing comment still holds. A test should select dungeon A, then B, complete A's download after B's, and confirm that B's texture stays shown.